ZDButton cannot display an icon. Its default template shows only the Content, so every button that needs a leading image needs its own template or a hand-nested image. The button should accept an image from XAML, and its standard template should render that image before the content.

ZDButton overrides DefaultStyleKeyProperty in its static constructor, so WPF looks up a style keyed by ZDButton, and its default template lives in Themes/Generic.xaml. The control already carries IsSelected and its own animations, but it has no way to carry an image. A template in Generic.xaml can only bind to properties that the control exposes. I will add an Icon dependency property of type ImageSource, defaulting to null, with a plain CLR wrapper, and I need the System.Windows.Media using for the type. Putting an Image inside Content would also work, but then every call site would need its own layout, and the default template could not place the icon consistently before the text.

Generic.xaml still needs a look. The template must bind an Image to Icon through TemplateBinding and collapse it when Icon is null, so that buttons without an icon keep their current layout. A test should check that an ImageSource set in XAML reaches the templated Image, and that a button with no Icon leaves no empty gap before the Content.